The reconnect manager still reaches the application context through an older type with an unclear name. Most other screens now use the shared charting application context. Reconnection should use that same context for its sessions and connection list, so everything works against one instance.

Today the ReconnectManager constructor casts ApplicationContext.Instance from the oddly named __nace610bb5dc23c8bbc321a66 namespace to that type, then takes its Sessions. CheckConnection asks the same type for GetConnections and passes the first connection, or null when the list is empty, to TryStartReconnect. Elsewhere the login screen, the setup screen, the alerts code and the binding helpers are being pointed at Charting.AppContext. If reconnection keeps its old reference, it can end up reading sessions and connections from a different object than the login flow writes to, or fail on the cast.

There are only four references, so I qualify Charting.AppContext directly instead of adding a using alias like some other files do. I keep the explicit cast in the constructor. I still need to check three things: that Charting.AppContext exposes Sessions and GetConnections with the same types, that Instance really holds a Charting.AppContext so the cast cannot throw, and that the name Charting resolves inside the Reconnection namespace without a global:: prefix. A test should construct the manager and get non-null sessions. It should also confirm that CheckConnection with an empty connection list still passes null and returns early.